The drag-and-drop path that creates a curve from channels dropped onto an empty FlexibleDiagramView has no test coverage. Dropping several channels should open the drop dialog listing every dropped channel, and confirming it with OK should put all of them into the new curve. A regression test is wanted so that channels are not silently lost between the dialog and the curve.

The existing tests load the plugin through a TestHost, create a "FlexibleDiagramView", and use the file's reflection helper Get to reach private members such as "manager". The drop flow goes through the manager: its DragStrings property holds the dragged signal ids, and DropCurve shows FormDropCurve modally. Because the dialog blocks, I can't drive it after the call. Instead I start a WinForms Timer that fires on the dialog's message loop. It stops itself, finds the FormDropCurve in Application.OpenForms, reads the row count of gridControlLabels inside the form's "control", and clicks btnOK. I initialise rows to -1 so that a timer that never fires cannot pass unnoticed.

I set the view's size and Licensed so that the view behaves as in normal use. Then I drop the two ids "[1:0]" and "[1:1]" and assert two things: the dialog showed 2 rows, and the curve's Settings.CurveEntries SignalIds equal both ids in order. The channels carry no values, so the chart has no curve to paint. That keeps gdi32, which the test folder lacks, out of the test, and I'll note this in the doc comment. It still needs a look whether the file already has the usings for IEnumerable, Cast, and the Forms types.